The company service tests check that an invalid CNPJ or CPF is rejected, but two ordinary cases are untested. One is registering a company with an empty state registration. The other is changing a company's address and seeing the new address in a later request. Both should be covered so that regressions in these everyday flows are caught.

Right now the test ends after checking that SaveCompany returns null with the status "CNPJ ou CPF inválido." for a bad document number. Nothing checks that a valid company with an empty state registration is accepted. Nothing checks that UpdateAddress actually persists its changes. I will extend this same test rather than write new ones, because it already has a service and an existing company. I'll save a company with a valid-format CNPJ, an empty registration and a full Address, and assert the result is non-null. That CNPJ has to be one that passes validation and is not used elsewhere in the fixtures, which I still need to check.

For the address change, I'll take the single address from GetAddressesByCompanyID for the existing company, so the test assumes there is exactly one. I'll then call UpdateAddress with that AddressID and new fields. Reading the result back through the same service instance could return cached entities. So I'll read through LogicEnvironment.InNewRequest with a freshly resolved ICompanyService, and assert that Street1 is "Rua da Aurora". That proves the change is stored.